The plugin's per-order storage record and its service client still use the old "Selnoren" names (SelnorenData, SelnorenClient, GetSelnorenClientByPos, CreateSelnorenOrderModel, selnorenDiscount), while the rest of the code base now uses "Swip". Having two names for the same thing makes the loyalty, check-in and closed-order code harder to read and search. The record should be called SwipData everywhere, including the loyalty-ownership helper predicates, and its related members should follow the same naming. Behaviour must stay exactly the same: no change to checks, keys, storage contents or logged text.

In this file the static helpers IsWalletOrPhone, OwnsAttempt, HasUnknownExitOrigin, ExitEpoch and ExistingProjection all take a SelnorenData. They decide whether an open manual POS order owns a loyalty attempt with exactly one of wallet id or phone set, whether an unknown exit outcome belongs to it, and what projection was saved for it. None of that logic needs to change. Only the parameter type is renamed to SwipData, and the bodies stay as they are.

The rename reaches across the project, so I'm doing it as one type rename and not as an alias or a subclass. A subclass or a using-alias would leave both names alive, which is the confusion I'm trying to remove. The loyalty work queue's Key, Discover, Eligible and Run methods, along with its ConditionalWeakTable of stopped memos, switch to SwipData. So does the check-in executor table keyed by ListStorage of that record. The closed-order checker moves to GetSwipClientByPos, SwipClient, CreateSwipOrderModel and result.swipDiscount. I'm leaving the "SelnorenDiscount:" label in the log message and the local variable selnorenClient as they are, so log output stays identical. The storage contents also need to keep working, so I still have to check whether the record or its fields are serialized by type or member name. If swipDiscount comes from a JSON payload, its wire name probably needs an explicit mapping.

There is no new behaviour for a test to cover. The build has to compile everywhere the renamed types are used. The existing tests for OwnsAttempt, HasUnknownExitOrigin and the loyalty work key should pass unchanged. A round-trip test that reads an existing stored record into SwipData would confirm that persisted data still loads.